When an admin deletes a local printer, the result codes the uninstaller reports do not match the vocabulary the rest of the printer-change handling uses. A successful deletion should report no error, and a failed deletion should report a failed request, so callers read results consistently.

The uninstaller calls PerformDeletionAsync with the printer name. On success it logs, sets IsRemoved to true and sets Error to LocalPrinterChangeResult.Success. If anything throws, it logs the exception, sets IsRemoved to false and sets Error to SystemApiError. In both cases it then sets HowRemoved to "DeleteLocalPrinterAsAdmin". The field is called Error, so storing a "Success" value in it reads oddly. The other printer-change paths probably signal an error-free outcome as None and a failed operation as RequestFailed. That looks like part of a wider tidy-up of enum values across the service. I could keep Success and SystemApiError as aliases, but that would leave two spellings for the same outcome.

I will map success to None and the catch branch to RequestFailed. The catch branch takes every exception, so whatever goes wrong will report RequestFailed. Any code that compares Error against Success or SystemApiError still needs a look, and so does anything that persists or serializes these values. A test should pin down two cases. A deletion that succeeds should give IsRemoved true with Error None. A deletion that throws should give IsRemoved false with Error RequestFailed. Both cases should still record the same HowRemoved text.